The spin button control looks wrong and can crash. When Windows repaints only part of it, for example after another window partly covers it, the whole spin element gets squeezed into that small area instead of staying the size of the control. Also, hovering, pressing, releasing, or enabling/disabling the control can throw an exception when visual styles are turned off or the theme lacks the spin elements. The control should always draw at its full size, repainting only the damaged area. Its state changes should never throw, whatever the theme or visual style setting.

Right now `OnPaint` returns early when `rendererUp` is null, and otherwise calls `rendererUp.DrawBackground(e.Graphics, e.ClipRectangle)`. The comment says this stretches the element over the clip rectangle. That is only correct when the whole control is invalidated. Whenever Windows asks for a partial repaint, the clip rectangle is a sub-region, so the full spin element is scaled down into that piece. The result is a distorted fragment drawn over the otherwise correct image. `OnPaint` also never calls `base.OnPaint`, so any handlers attached to the `Paint` event never run.

The fix for painting is to keep the bounds and the clip separate. `DrawBackground` has an overload that takes a bounds rectangle and a clip rectangle. I pass `this.ClientRectangle` as the bounds, so the element always covers the control at full size, and `e.ClipRectangle` as the clip, so only the damaged part is touched. I'll call `base.OnPaint(e)` first so the normal paint pipeline and subscribers still run. The early return when `rendererUp` is null stays as it is.

The second problem is in the state handlers: `SpinButton_MouseLeave`, the press and release handlers, the mouse-enter path, and `SpinButton_EnabledChanged`. Each builds two new `VisualStyleRenderer` instances directly from `VisualStyleElement.Spin.Up/Down` members. The `VisualStyleRenderer` constructor throws when visual styles are not active or the element is not defined by the current theme. A user switching to a classic theme, or an app running without visual styles, can therefore hit an exception just by moving the mouse. Each handler repeats the same pair of constructions, so the check belongs in one place. I'll add a private helper that takes the up and down elements. It tests `Application.RenderWithVisualStyles` and `VisualStyleRenderer.IsElementDefined` for both elements, and only then replaces both renderers. Checking both before assigning either keeps the pair consistent, so I never end up with a new up renderer and a stale down one. I could instead wrap each construction in try/catch, but that hides other errors and duplicates the handling six times. Checking up front uses the API that exists for exactly this purpose.

On edge cases: when the helper declines, the renderers keep whatever they held before. The control then shows its last valid look, or nothing if `rendererUp` was never set, and the null check in `OnPaint` covers that. `isHot` is still updated by the mouse enter and leave handlers whether or not the renderers change, so the hot tracking stays correct if styles come back. The `!this.Enabled` guards and the rule that re-enabling always returns to the normal look keep their current behaviour. I still need to check where the renderers are first created, probably in the constructor. If that code also calls `new VisualStyleRenderer` unconditionally, it has the same crash risk and should go through the helper too. I also want to confirm how `rendererDown` is drawn, since the shown paint path only draws `rendererUp`.

Nothing outside this control should need to change. The helper is private, and the event handler signatures stay the same.

For tests, the paint behaviour is the main thing to pin down. Invalidating a small rectangle inside the control should leave a bitmap capture identical to a full repaint, rather than showing a shrunken element. A test should also confirm that a `Paint` event subscriber is now invoked. For robustness, running the mouse enter, leave, down and up handlers and toggling `Enabled` with visual styles disabled should raise no exception. A repaint afterwards should still be safe, including when `rendererUp` is null.